Two problems in the field-plan data layer. First, when saving a field plan finds duplicate matching entries, it keeps the first one in the list and deletes the rest. That first entry is not necessarily the one just updated, so the freshly edited record can be thrown away. Second, loading rows where IsActive, StartYear, RotationLength, PBalStartYear, PBalRotationLength, FilterStrip, Contour, Tiled, HasPotatoes or InvalidModel is blank throws, and the load fails. Wanted: the updated record survives duplicate cleanup, and blank values load with the same defaults used when the column is missing.

The save path looks up existing entries into `check`, updates the one at `nIndex` with `obj.CopyTo`, and then, when `nCount > 0`, deletes `check[1]` through `check[nCount - 1]` and saves `FieldPlans` right away. The existing comment already admits the problem: `check[0]` survives because of list order, not because it is the entry we just wrote. If the updated entry sits anywhere other than position 0, the cleanup deletes it and keeps a stale duplicate.

I'd rather pick the survivor by identity than by position. I'll run `FindIndex` over `check` for the entry whose `ID` and `fieldID` both equal `obj`'s. If none matches, I fall back to index 0, which keeps today's behaviour for that case. The loop then runs over every index from 0 to `nCount - 1` and skips only `nKeep`. One alternative is to reuse `nIndex` as the keep index. I'm not sure `nIndex` always indexes into `check` itself and not some other list, so matching on ID and fieldID is the safer choice. Another alternative is to reorder `check` before the loop, but that is more churn for the same result. If several entries match both keys, `FindIndex` keeps the first of them, which is acceptable. The unconditional save stays as it is.

The second problem is in the readers. Each column is read inside a try, and the catch assigns a default string when the column is missing. Then `Convert.ToBoolean` or `Convert.ToInt32` parses the value. A column that exists but holds an empty string passes the try, reaches the converter, and throws a FormatException. The comments admit this for IsActive, StartYear and InvalidModel. The double columns further down already have empty-string guards, so the integer and boolean columns are the odd ones out.

The fix is a check for `sValue == ""` just before each conversion that sets the same default the catch uses: "true" for IsActive, "0" for StartYear, PBalStartYear, FilterStrip, Contour and Tiled, "6" for RotationLength, "4" for PBalRotationLength, "false" for HasPotatoes, and "1" for InvalidModel. Keeping the defaults identical means a blank value and a missing column give the same result. I'll also rewrite the comments that currently say blanks throw. Whitespace-only strings still reach the converter. `Convert.ToInt32` would probably reject them, but I'm leaving that case out to match the existing double handling, which tests only for exactly empty.

Nothing else in the file should need to change. I should still grep for other readers in the project that parse these same columns, since they probably have the same weakness. I also need to check whether any caller relies on the exception to spot corrupt data; I doubt one does.

Tests should cover three things. A save where the matching entry is not first in `check` must leave only that entry, with the new values, and delete the others. A save where nothing matches on both ID and fieldID must keep `check[0]` as before. A load of rows with blank text in each listed column must give exactly the defaults above instead of throwing.